Quest start and completion notifications are raised from several scripts, such as side narratives, items and cinematic quest triggers. Each refers to the notification categories under different names: main versus side, new versus accepted, complete versus completed. These do not line up with one shared set of categories, so the code fails to compile or is hard to follow. Every caller should raise the same four categories: primary or ordinary quest, started or completed.

In SideNarrative, a started quest raises a notification typed MainQuest or SideQuest, and a completed quest uses MainQuestComplete or SideQuestComplete. The choice depends on StartMainQuest and CompleteMainQuest. Item uses NewMainQuest, NewSideQuest, CompleteMainQuest and CompleteSideQuest for the same purpose. CinematicQuestScript uses PrimaryQuestAccepted, QuestAccepted, PrimaryQuestCompleted and QuestCompleted. Those are three vocabularies for one concept, and they probably cannot all match the NotificationType enum in UINotificationManager. I want to settle on one naming scheme: PrimaryQuest, Quest, PrimaryQuestComplete and QuestComplete. "Primary" fits the existing currentPrimaryQuest field in the save data.

I will rename at the call sites and leave the ternaries and arguments as they are. That way the title text and the quest id passed along do not change, and neither does the main-versus-side decision. I could add aliases to the enum instead, but that would keep the drift alive. The enum itself still needs a look, and so do any other callers, so that only the four names remain. The existing comment warns that questsToStart[0] is read before the count is checked; that is a separate issue that I am not touching. A test should check that each caller maps main and non-main starts and completions to the same four categories.